In the task screen's "add tag" popup, tag ids are narrowed to int before being used as menu item ids. If an id doesn't fit in an int, the menu item gets the wrong id and the wrong tag could be attached. Tag ids should be used as menu ids directly, with no lossy conversion.

Right now the popup menu builder loops over Helper.TagsToAddToTask(project) and adds each tag with (int)tag.TagId as the item id. It reserves -1 for the "add tag" entry. The cast exists only because TagId is a wider type than the int that Menu.Add takes. That narrowing is silent: a large id wraps around, and it could even land on -1 and collide with the add entry. The MenuItemClick handler probably maps the item id back to a tag, so a truncated id breaks that lookup. Keeping the cast and adding a range check would only hide the mismatch. Instead, I'm making TagId an int at its source so ids line up end to end.

That type change ripples outward. The tag model, the storage layer that reads and writes ids, and any lookups keyed on TagId all still need a look and probably need updating. I also have to make sure nothing ever produces a negative id, because -1 has to stay free. I'm shortening the comment since there's no narrowing left to explain. A test should confirm that picking a menu item attaches exactly the tag whose id matches the item id.